The database schema creation service cannot be built with the services it depends on. Its member-expression, property-name reflection, column-type mapping and type-information services are never supplied, and the set of column types that accept a data length is never filled in. As a result, resolving the schema definition service from the container and building a table does not work. I want it to resolve cleanly, fail early on a missing dependency, and give variable-length columns their default length.

Right now the class declares its naming limits and the default variable data length of 255, and its methods rely on `_memberExpressionService`, `_reflectionService`, `_databaseColumnTypeMappingService`, `_typeInformationService` and `_dataLengthSettableColumnDbTypes`. Nothing assigns these fields, so the container has no way to hand in the dependencies. Any table built through the service would hit null references. The check that decides which columns get a size would also have no list to check against.

I'll add a single constructor that takes those four services and throws `ArgumentNullException` with the parameter name for each null one. That way a misconfigured registration fails when the object is created, not halfway through building a table. The same constructor sets the size-taking types: String, AnsiString, StringFixedLength, AnsiStringFixedLength and Binary. Those are the DbType members that take a size. I could have filled that list in a field initializer, but keeping all the setup in one place makes it easy to read. With this in place, the using directives for `PATH.Database.Contracts.Exceptions` and `QuareVel.Base` probably aren't needed any more. I'll drop them and let the build confirm that nothing else in the file still references them. I also need to check that the container registration wires all four services.

A test should resolve `ICreateDatabaseSchemaDefinitionService<Device>` from the container and build a table from property names. It should assert that a string property such as `Name` gets a `DataLength` of 255, that column-name mapping, primary key and index all work, and that an invalid refinement, such as an index name longer than the limit, is still rejected.